Counting queries through the SQLite-backed data layer come back as 64-bit integers, while application code such as cMatLabItem.MatFound unboxes COUNT(*) as int, the type SQL CE returned. Counts should arrive as int so that code works, and the estimate tests should expect that type.

The estimate test checks the count of the four special EstItems rows by comparing against 4L, because the query layer hands back SQLite's Int64 for COUNT(*). That passes in the test, but application code that unboxes the result as int would throw on a boxed long. Another test even carries a comment saying the MatFound message is not checked because of this type mismatch. Changing every caller's cast would be the wrong direction. The code was written against SQL CE semantics, so the data layer should return COUNT(*) as int, and that work belongs in the other files.

Once that is done, this assertion has to expect a plain 4. Est probably returns object, so Assert.Equal compares boxed values. A boxed int 4 does not equal a boxed long 4, which means the assertion pins the returned type and not just the number. The outdated comment about MatFound in the other test should also go, since the reason it gives no longer holds.